The error report window breaks when no list of known errors has been saved to app data yet. Its known-error check then fails on an empty result, so the crash dialog itself can fail while reporting a crash. It should instead treat a missing list as "no known errors". The window also needs to keep building now that the shared XML and binary serializers are used statically across the project.

Today the view keeps a `BinarySerializer` field and uses it to save the calculation into `filePath`. `CheckError` builds a new `XMLSerializer` on every call and reads "Errors" through `LoadFromAppData<StatUsError[]>`. The project is moving the serializers to static calls: other files now call `XMLSerializer.Load`, `LoadFromAppData` and `BinarySerializer.DeepCopy` on the type itself. The sibling error view already notes that nothing may have written the list yet. In that case the load probably returns null, and `errors.FirstOrDefault` would throw inside the very handler meant to deal with an exception.

I drop the serializer field and call `BinarySerializer.Save` statically. In `CheckError` I load through `XMLSerializer` statically and fall back to an empty `StatUsError[]`. That matches the sibling view's fix. A null check at the `FirstOrDefault` call is the other option, but it would have to be repeated anywhere `errors` is later read. With an empty array the existing match simply finds nothing and the help text is not shown. I also bring in `StatUs.UI.Services`, probably so the report can use the shared computer-info helper; that still needs a look. A test should run `CheckError` with no "Errors" file present and expect false with no exception, and should confirm that a matching stored entry is still recognised.